When the player loses the end-of-maze minigame, the death scene is always the Scylla one and the spider web death never appears. Both deaths should be possible, and the results screen should still follow the death so the run can end properly.

In MinigameManager the losing branch picks the death type with UnityEngine.Random.Range(0,1) == 1. The integer overload excludes the upper bound, so it always returns 0. The comparison is therefore never true and Obstacle.ObstacleType.Scylla is always chosen. Widening the range to (0,2) gives a real coin flip while keeping the existing ternary and the PushResults callback unchanged. I also want to stop the hit loop once a button has been handled. Setting p_Chosen blocks later taps, but the loop still goes over the remaining hits in the same frame, so a single tap could run a second branch. A break after each p_Chosen = true makes the first hit the only one that counts.

The test starts maze 0, uses the "Complete current maze" cheat, waits, and then seeds Random with 3, a seed on which the tap at 640 360 loses and the web death is drawn. It should confirm that DieBySpiderMinigame(Clone) exists shortly after the tap. After a longer wait it should confirm that [MenuPanelResults] is shown, which proves the delegate still pushes the results after the spider death. Because the test depends on one seed, it will break if the order of random calls changes.